The markers list should show how many markers the player has placed against the limit the server allows, for example "1/5". Today nothing in the list tells players how close they are to the cap. Add a test that pins this display down.

The markers tab opens from the bottom HUD menu through MenuTab's ShowLandmarks, and it lists markerItemPrefab entries. MarkersTab exposes Open, OpenShop and OnBackClick. Its CurrentLandmarkAmount text probably is not filled with a count and limit yet, or nobody checks it. I want the text to read current/limit, with the limit taken from what the server gives and not from a constant in the client. That way the display follows whatever the server reports.

The test drives the UI the way a player does: it taps the HUD menu, then ShowLandmarks, and waits until a marker item appears, so the list has loaded. Then it asserts on the rendered host output that MarkersTab shows "1/5". That pins down both numbers at once: one marker from the fake server's data against a limit of five. Any code that fills CurrentLandmarkAmount has to keep this count tied to the live list.